When users search the contract asset list, the filtered rows come back without the contract currency display, the contract end date and the contract master link. The same rows show these values when no search text is given. Searching should narrow the list, not strip data from it. Filtered results must carry the same contract details as unfiltered ones, so the grid stays consistent and any link or action that depends on the parent contract keeps working. This affects both places where the asset search runs.

In both search paths the code first builds lstResult as a list of ContractAssets. When search is non-empty, it filters that list by brand, asset category, asset name, seals or seal publish date. It then projects each match into a fresh ContractAssets. That projection copies only ID, Brand, AssetCategory, AssetName, AssetSeals and SealPublishDate. So CurrenyDisplay, ContractToDate and ID_PI_ContractMaster fall back to their defaults on every searched row. The existing comment even notes that CurrenyDisplay and ContractToDate are not carried over. Unsearched rows probably still have these values from the earlier select, which is why the two views disagree.

The smallest fix that keeps the structure is to add the three missing assignments to both projections and correct the comment. Another option is to drop the re-projection and just filter, since the items are already ContractAssets. That would be cleaner, but it changes the pattern used in both places. I'd still need to check that nothing relies on getting new instances, so I'll copy the fields explicitly. I also need to check the earlier select, to confirm it fills no other field that the projection would still lose. If it does, that field belongs here too.

Both blocks need the identical edit, since each one drops the same data. A test should run a search that matches at least one asset. It should then assert that the returned item's CurrenyDisplay, ContractToDate and ID_PI_ContractMaster equal those of the same asset when no search is given, for both entry points.